Several service implementation files under AlneDex.Services.Community.Implementation have built up using directives for namespaces they never reference. This clutters the headers, causes IDE and analyzer warnings, and hides the real dependencies. Each file should keep only the imports it actually uses, with no change in behaviour.

This file sits in AlneDex.Services.Community.Implementation.Administrativedocuments. It imports several namespaces it appears not to use: Fenlalio.CommonLibrary.Services.Implementation.Common, the Administrativedocuments Model namespaces on both the entities and contracts side, the contracts BusinessTransactions namespace, and Querybuilder. The ones that look needed are System.ServiceModel, the contracts root and Generated namespaces, the entities BusinessTransactions namespace, and Fenlalio.CommonLibrary.SOA. I prefer trimming by hand, file by file, to a project-wide suppression or a global using, because that makes the real dependencies visible. The same sweep applies to the Users, Administration, Companies and other implementation files.

The risk is a type or extension method that resolves only through a namespace I drop, which is easy to miss with generated partial classes. The compiler is the test here. The solution has to build cleanly with no new errors or ambiguity warnings, and the existing service tests should pass unchanged, since the only change is to name resolution.